The pattern panel's test never checks that switching between linear and radial modes changes what the panel shows. Linear should label its fields "Count" and "Spacing" and show the axis buttons. Radial should relabel spacing as "Rotation" and show the centre fields. Without a check, a regression in either mode goes unnoticed.

Today the Pattern3DShape test opens the panel, types a count of 3 into _countInput and goes straight on to the spacing in millimetres. It never looks at the labels or at which section is active. The harness is getting the pieces this needs. The count and spacing labels get TextMeshProUGUI components with localisation attached. The axis buttons sit under an axis section, and the centre inputs sit under a radial section that is built inactive. So the test can now read the label text and check activeInHierarchy on _xAxisButton and _centerXInput.

I'll add two small local helpers, Label and Shown, and assert a tuple for each mode so every field is checked in one line. Linear should give Count, Spacing, axis button shown, centre hidden. After pressing _radialTabButton it should give Count, Rotation, axis hidden, centre shown. I probably rely on the localisation returning those English strings, so that still needs a look. Then I press _linearTabButton again before the existing steps, so the rest of the test runs in the mode it expects.